The header comments on the import classes (the Surpac string and DTM reader, the delimited-text hole parser and its dialog, and the DXF reader) run to two or three lines each and restate details the code already makes plain. Next to the other import and export classes, whose comments are being cut to a line or two, they are hard to scan and out of step. I want each of these comments cut to a short summary that is still accurate and still gives what a reader needs before opening the code. Nothing about how any import behaves should change.

The comments above SPSurpacFiles, Holes, frmTextImportDialog and SPDxfReader each give a full account. The Surpac one spells out the header line, the axis line, the record layout, the string 0 terminator, the END record and the DTM triangle numbering. The Holes one explains the missing-column convention and the failure path at length. The text dialog and the DXF reader describe every option. The code under them is compact, so the comments end up longer than the methods they introduce. Other classes are getting one-line summaries, so these ones now stand out.

I am rewriting comments only and leaving every statement as it is. For each one I keep the facts a caller cannot easily infer. For Surpac that is two header lines, then "string, Y, X, Z" records with string 0 ending a run and END ending the file, and the .dtm triangles indexing the .str points from 1 after TRISOLATION. For Holes it is that column -1 means none and that the result is null after the message about a bad number. For the dialog it is that rows become holes, or string points with one string per run of an ID. For the DXF reader it is the entity list, collapsed to (LW)POLYLINE, the single undo step, and the boundary being the convex hull in plan. I drop the notes about the point filter and about moving each text to its closest point. The DxfPointFilter delegate and the reader's options already show those, and repeating them is what made the comment long. I make sure nothing I keep overstates what the code does, for example Y before X in the Surpac record order.

Nothing else in this file needs to change. Because no behaviour changes, existing import tests should pass unchanged, and a build confirms that no comment edit broke the syntax. There is no new behaviour for a test to pin down.